In the inventory menu, powerup slot 4 is enabled by comparing the current mode's goal type against constants that probably don't line up with the level goal ids stored in goalType. Slot 4 should become usable in exactly the two goal modes it is meant for.

Today MenuInventory sets powerupButtons[4].greyedOut to false when MidGame.GetCurrentGameMode().goalType equals MidGameMetrics.GOAL_DANCE or MidGameMetrics.GOAL_PATROL. Elsewhere, goal checks such as WallJukeBox.CanBeBouncer are moving to compare goalType against LevelObj's GOAL_* ids, since those are the values goalType holds. The MidGameMetrics values are probably a separate numbering, so this check likely fires in the wrong modes or never. I'll test against LevelObj.GOAL_ALL_BALLS_HEALTH and against the new GoalType enum's Charge_Touch_Button. That entry's value is LevelObj.GOAL_DEFEAT_BOSS, so the enum gives the name from the level start screen while comparing the same id.

goalType is an int, so the enum value needs an explicit (int) cast. The comment above the check still talks about dance and patrol modes, and I need to check that it still fits. A test should set each of the two goal types and assert that slot 4 is not greyed out. It should also confirm that some other goal type, for example LevelObj.GOAL_YELLOW_BALL, does not reach this branch.